In TrimmedCurveEvaluationHelper.Compare, the two locals that hold each argument's position in the factory table are named num and num2. These names hide what the method does: it orders evaluations by factory position and uses the shared factory only on a tie. Rename them so readers can follow the method, and leave its behavior exactly as it is.

Compare walks TrimmedCurveEvaluationHelper.factories. It records the first index whose CheckType accepts a in num and the first index that accepts b in num2, and it stops once both are set. If the two indices match, it hands off to that factory's Compare. If they differ, it returns num.CompareTo(num2), so the factory order decides the ordering. The logic is fine; only the names are the problem. num and num2 hide that each one is an index into factories tied to one argument. I am renaming them to indexA and indexB to match the parameters a and b. I am not extracting a helper or changing the loop, because this is meant to be a rename with no change in behavior.

The existing comment still holds: if neither type is registered, both stay -1, they compare equal, and factories[-1] throws. I am leaving that as it is, since fixing it is separate work. The rename stays inside the method. A test only needs to confirm that the ordering and the same-factory delegation work as before.